Several network message names no longer match what the messages carry. A rejection sent during connection is named after the hello step though it reports an auth refusal, and the random-race reply and desync notice have names that differ from the rest of the protocol. Rename them consistently so the protocol reads clearly, without changing its behaviour.

In this server, the rejection path writes MessageType.HelloRejected and then the reason byte. The random-race reply writes RandomRaceResult and then the race. SendDesyncNotice writes DesyncDetected and then desyncTick. The method is already called SendDesyncNotice, so DesyncNotice fits better. AuthRejected names what the client is actually told. This is one part of a wider cleanup that also renames the client's TelemetryUpload, the directory's UpdateRequired, and RelayPhase.Pregame. So I only swap the enum member names at these three send sites. The payloads that follow and their order stay as they are.

The risk is on the wire, not at compile time. The renamed members probably have to keep their numeric values in the MessageType definition. Otherwise a client on the old numbering would misread these bytes. I still need to check that definition and every receive-side switch that matches on these values. A test should pin the byte value of each renamed member and round-trip the rejection, race and desync messages.